The trigger and kill handling in enableAndDisableGun makes roundabout component lookups. It fetches itself through GetComponent just to disable itself, and it fetches a Collider from a Collider before reading its tag. I want these simplified with gameplay unchanged, so the script is easier to read and does less needless work on every trigger event.

Today, after calling addKill on the player's planeScript, the method turns this script off by looking itself up with this.gameObject.GetComponent<enableAndDisableGun>().enabled = false. Inside this MonoBehaviour, plain enabled = false does the same thing without a search. OnTriggerEnter and OnTriggerExit check col.GetComponent<Collider>().tag. The parameter is already a Collider, and tag comes from Component, so col.tag gives the same value. That lookup is probably a leftover. The conditions stay the same: isDestroyed == 0 on enter, no such check on exit.

One subtle difference: col.GetComponent<Collider>() could in theory return a different collider when the GameObject has several, but tags belong to the GameObject, so the result is the same. I'm making the same kind of cleanup in the other gun scripts and in the level buttons, dropping redundant casts and GetComponent calls. A playtest should confirm the dome's groundGunScript still turns on when the player enters and off when the player leaves, and that this script disables itself after a kill.